Loading a plugin's DALNOMEX configuration only works where the path separator is a backslash. The folder and file path are built by hand with '\\', so anywhere else the plugin directory is not found and the config fails to load. The lookup should work whatever the platform's separator is.

Right now the method takes the plugin assembly's Location, cuts it at LastIndexOf('\\') to get the folder, then joins folder, "\\", productyType and "_DALNOMEXConfig.json" to build the file path. When the path uses forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. The catch block then swallows that, so the config just quietly fails to load. Path.GetDirectoryName and Path.Combine use the platform separator and handle both cases, so I'm swapping both steps to those. The file-name pattern stays exactly as it is.

The same hand-joined "\\" shows up in LoadPluginUnity, in _pluginPath and in the .xml and .dll paths, so those switch to Path.Combine too. Other code that builds paths the same way probably needs a look as well. A test should put a plugin in a folder, read the config back from "<type>_DALNOMEXConfig.json" next to the assembly, and confirm the deserialized data is correct.